In the list element's Layout measuring step, the local that signals "stop laying out children and break the page here" is named `flag`. That name says nothing about its purpose, which makes the keep-solid and splitting paths harder to follow. Rename it so its meaning is obvious. Measuring and page-break behaviour must stay exactly the same.

In the Layout case, a boolean starts false and ends both loops over `_content`. One loop is the `_keepSolid` path and the other is the splitting path. The boolean is set to true when an item cannot be kept whole even on a fresh page, and when a child forces a break while children remain. After the loops, `_marker` gets the current index. If the boolean is true, `_state` becomes `MeasureState.FreshBreak`. The variable's only role is "break requested", but it is called `flag`, so a reader has to trace every assignment to learn that. I'll rename it `brk` at the declaration, both loop conditions, the assignment sites and the final check. I'll leave the `if (brk == true)` comparison as it is so the edit stays a pure rename.

This is the same kind of cleanup I'm doing elsewhere: `num` becomes `index` in the QuickTable Flush loop, and `count1`/`count2`/`text1` become `length`/`options`/`text` in the WMF text record reader. Nothing else has to change, because the variable is local to this case block. Any existing test of list pagination should still pass. A useful test to pin down is that a `_keepSolid` list longer than one page still splits after the children that fit and resumes at `_marker`.